The dungeon test for killing an enemy does not show which action does the damage. It alternates pressing the attack button with clicking the enemy, so it would still pass if the attack button did nothing. It should prove two things separately: clicking an enemy makes one melee attack, and once the fight is on, the attack button alone finishes the enemy. Also, locked doors and keys surviving a save are checked by a separate test that repeats the whole save round trip. That check should sit inside the existing save round-trip test, so the suite stays lean.

The kill test puts the player next to the enemy and sets experience to just under the level-up threshold. It then runs up to 40 steps, pressing AttackButton on even steps and clicking the enemy's floored x/z cell on odd steps. At the end it asserts that the enemy is dead, the player is at level 2 and one more loot item exists. Because the two inputs are mixed, the test cannot tell whether the button, the click or both did the work. The session statistics already count melee attacks in `P.sessionManager.statistics.meleeAttacks`, which gives me a direct, observable measure.

I will split the test into phases. First one `Click` on the enemy, then assert that `meleeAttacks` is exactly 1, so the click itself attacks. Next the enemy has to notice the player before the fight shows the attack button. So I press SkipButton until `P.enemies` is non-empty, bounded at 10 tries so a broken fight cannot hang the test. Then I press only AttackButton, up to 40 times, until the enemy dies. I assert that `meleeAttacks` is greater than 1 so the button is known to count, and I keep the old death, level and loot checks. I prefer counting attacks over checking enemy health, because the counter doesn't depend on damage numbers or misses.

For save and load, the separate test that locks a room's left door and reloads does most of what the larger save round-trip test already does: save the game, start again, compare `Doors()`. I will move it into that test. Before `saveGame`, I pick the first room with a `doorLeftInstance` and set `doorLeftLocked`. After reloading, I find the room with the same x and y using `Single` and assert that it is still locked and still has its door instance. I also assert that the interior generator's `keys` is empty, because the key is already part of the saved level and must not be handed out again. The existing door-count check already covers `Doors()`, so I won't repeat it. The standalone test goes away.

Locking the door has to happen before the save and before `doors` is captured. That way the door-count comparison and the inventory and position checks still measure a consistent state. The room is matched by coordinates rather than by reference, because loading builds new room objects.